The address section of the contact form should arrange its fields as a table, with each layout item placed in a specific column and row of the address group. This keeps the address block aligned and predictable when the form updates its layout.

UpdateLayoutControlGroupAddress probably lays out the address group as a table. So each layout item needs its column and row set through OptionsTableLayoutItem. Setting ColumnIndex and RowIndex by hand at every call site would spread the same two assignments around. Instead I add a small nested AddressLayoutScope to the ContactForm partial. It holds the LayoutControlGroup and a PositionColumn method that sets both indices on a BaseLayoutItem. I also add a generic ItemPlacer delegate, so the layout routine can take the placement step as a parameter rather than hard-wiring it.

Edge cases: the indices probably only take effect when the group is in table layout mode, and they should stay within the columns and rows the group defines. I still need to check how UpdateLayoutControlGroupAddress uses this scope and whether it fills in Group. A test should confirm that, after the update, every address item reports the intended ColumnIndex and RowIndex.